Opening the download progress panel from the HUD's download button does not bring up a working window. The panel should open, show the current download state, percentage, bar and done mark, and close from its button or back, like other windows.

Right now only `OpenSignal` knows how to find a window that a scene binds. Its `Window()` tries the opener's container and falls back to `Windows.Get<TWindow>()`. Code that opens a window through `WindowsController` directly skips that step, so it gets a fresh `_container.Instantiate<T>()` without the scene's view and wiring. The progress panel's manager and view are also still empty, and no installer binds them. I'll move the scene lookup into the controller: when its own container can't resolve the window, it checks each loaded `SceneContext`'s container and instantiates only if none binds it. Null containers and `ZenjectException` get skipped, the first scene that resolves wins, and the result is cached like before. Both signals then just call the controller's generic `Open`. I still need to check that the `Open<TWindow, TValue>(value)` overload exists and passes the value the way the old code did.

Next I'll bind `ProgressPanelManager`/`ProgressPanelView` in the loader installer. Then I'll fill in listen, close, and progress updates, make `CheckIfActive` follow `IsShown`, and start `_delay` at `UpdateDelay` so the first refresh isn't late. The test should press the HUD's open button, assert the panel is shown, finish the download, tick 31 times, and expect the line to read "100%".